When an import runs and some tables have no import file, those rows get unticked and stay unticked. A later import or export then quietly skips those tables, even after the files are in place. Each import and export should start from the full selection again.

Right now CheckAllFileExists writes "false" into Cells[2] for every row whose file is missing, so the import loop skips that table. Nothing but chkAll sets those rows back. Its own comment says they stay unticked until chkAll sets every row again. So one bad run leaves the grid in a reduced state, and the next import or export inherits it without the user noticing.

Rather than write a new loop over dgvTables, I plan to call chkAll_CheckedChanged(null, null). It probably sets each row's tick to match chkAll, which is the same rule the user already relies on. I need to confirm the handler never dereferences its sender or event args. The call goes at the start of CheckImport, before the file check unticks anything. It also goes in the export path, after the early return and before progressBar is set up. The comment in CheckAllFileExists needs updating to match.

One side effect to check: per-row ticks the user set by hand are overwritten by chkAll's state when a run starts. A test should import with one file missing, add the file, and import again, expecting that table to be imported. A second test should run an export right after such an import and confirm the table is included.